Sound effects are triggered across the tank game by bare numbers passed to the console's play calls, such as 4, 12 and 13, and in one place by reusing game-state values as sound ids. That is hard to read and easy to get wrong. Every sound call should name the effect it plays, so intent is clear and mismatches stop.

In this file both places where a tank is hit or destroyed call w.console.play(4), which is presumably the explosion sound. Other files use 12 for confirm and 13 for cancel. The poker view is worse: it passes PLAY_PLAYER_WIN and PLAY_FOLDED, which are play-position states. They only act as sound ids because their numeric values happen to line up. Nothing ties those numbers to the actual sounds, so any reordering of states or of the sound table breaks audio without warning.

I'll use named constants on ConsoleCore (S_EXPLODE, S_TONE_GOOD, S_TONE_BAD) and add the ConsoleEngine using where it's missing. A per-file enum or local constants would just spread the mapping around again. The constants must keep the values the old literals had, so what plays doesn't change. I still need to check which value each PLAY_ state stood for. A test should confirm each name resolves to the id previously played, and that a grep turns up no bare numeric play or playOnce arguments.